Equality checks and native-pointer conversions in the generated Max wrapper classes are cluttered with redundant casts: through IImplementable, through object, and to bool. Code that should read as one simple comparison is hard to follow. The code should read cleanly and behave exactly as it does now.

Today IStorage's converter casts the managed argument to IImplementable and reads Implementation before casting to IUnmanagedContainerIStorage. Its Equals(IIStorage) casts other to IImplementable, then to object, before the `as INativeObject` check. Many sibling wrappers repeat the same pattern. I believe the static types of `managed` and `other` probably already expose Implementation, likely because the wrapped interfaces derive from IImplementable. That makes the cast a no-op at compile time. I still need to confirm this for each parameter type, or the build breaks. The `(object)` step adds nothing, since `as` works on any reference. The `(bool)` cast on an equality already yielding bool is also noise.

In one wrapper I keep the IImplementable cast and only drop `(object)`, because I am not sure that parameter's type exposes Implementation directly. Null handling stays as it is: the early `other == null` return and the `?.NativePointer` path are unchanged. Tests should pin down four things. Two wrappers over one native pointer compare equal. Different pointers compare unequal. Null returns false. Conversion still dispatches through Implementation.